Action nodes built by the scene-setup code make no sound when workers are busy there. Each node's ActionController gets its reward item template but no sound clips, so working at a location is silent. Each action location should play its own work sound.

Right now ActionNode creates a root object with an ActionController named after the action's location_node and sets only its ItemTemplate, loaded as a LevelUpRewardItem from "Prefabs/LevelUpRewardItem". After that it builds the worker slots. The controller's audioClips field is never set, so it probably stays empty and the node plays nothing. The fix is to fill audioClips in the same Set chain. I'll load each clip by convention from "Audio/SFX/" plus the lowercased locationNode, so new nodes need no extra argument or lookup table.

The risk is a missing asset. Resources.Load returns null if no clip has that path, and I would be putting that null into the list. I still need to check how ActionController handles a null entry. A test should confirm that every action node ends up with one non-null clip whose name matches its lowercased location node.